Three login paths misbehave. With the QR scanner, the code stays in front of the camera while the driver check waits on the portal, and the scanner keeps reading it, so one scan can start the check more than once. With login by identification number, an ID the portal does not know gives the user no clear message and no way back to the login screen. With admin login, a password containing characters such as "#" is not sent to the portal exactly as typed. Each path should give one clear outcome and correct feedback.

In the QR page, once the scan result is not "0" the handler hides ScanQR and awaits VerificaIdentificacion before it sets scanView.IsScanning and IsAnalyzing to false. While that await waits on the portal, the scanner is still analyzing. The same code is still in view, so it is read again and can start another verification. I will turn scanning and analysis off first and only then await the check. I prefer that to a "busy" flag inside the handler because the scanner itself then stops producing results, which is what the user would expect. In the identification flow, the branches where the ID is not registered, or where registering the device fails, end without a message and leave the activity indicator running. I will show a warning, "Identificacion no registrada en el sistema", or a system error, push the Login page again, and stop the indicator.

GetSession builds its URI with string.Format from the raw login and password. A "#" in the password starts a URL fragment, so the portal probably never sees the whole value. Escaping both parts with Uri.EscapeDataString fixes that. Other callers that build URIs from Constants route templates the same way may need a look later.

In the tests, the QR case should no longer start from a ready-made home. It should go through the consent and login taps, find the ZXingScannerView named "scanView", and show that the first Scan succeeds. A second Scan made while the check is pending has to return false. After the UI thread goes idle, the home must appear and the driver must be saved. The identification test needs an unknown number, 0999999999, that gives the warning and returns to "== Login ==" before the valid login. The admin test should add a password containing "#" and assert that it still gets "Usuario o contraseña incorrectos."